The restore code still creates its target and temporary folders through our own file-system helper wrapper, while the rest of the engine is moving to the standard framework directory calls. Restore should create folders the standard way, keeping today's results: restored folder trees, including empty folders, come out exactly as before. That way the helper's folder-creation method has one fewer caller and can eventually go.

In RestoreTask, folders are created in four places, all through FileSystemHelper2.CreateDirectory. The first sets up restorePathTemp inside a try block that catches IOException. The second recreates an empty backed-up folder when it has no subfolders or files and does not exist yet. The other two create restorePath and restorePathTemp before restoring items into them. Elsewhere in the engine, other classes are switching from FileSystemHelper2's create and listing methods to System.IO.Directory, but they keep FileSystemHelper2.DirectoryExists. So I swap only the create calls here and leave the DirectoryExists guards in place, rather than replacing the whole helper in one step.

RestoreTask already catches IOException, so System.IO is probably imported already. I still need to check that FileSystemHelper2.CreateDirectory does nothing extra, such as path normalisation, long-path handling or different exceptions, that restore depends on. Directory.CreateDirectory builds missing parent folders and does nothing if the folder exists, and the existing catch still handles its IOException. Tests should cover three cases: an empty backed-up folder is recreated, a nested restore path that does not exist yet gets created, and an existing target raises no error.